The test scene builds only 40 premade models, so code that reaches for a model past index 39 (battle intros, for example) hits an out-of-range array. The scene should provide models 0 through 40, all hidden at load, so those code paths can run under test.

Right now the scene setup fills gm.premadeModels with 40 objects named Model0..Model39, each carrying an Animation and switched off. The comment only accounts for the shuttle and the station landing models, so the count seems to have been chosen from the highest landing index, 39. Other paths probably index higher. I'm making it 41, so indices 0..40 exist, and updating the comment to mention battle intros.

The same "make count objects named nameN and hide them" loop is now needed for the dialog's fixed models and the tutorial panels. So I'm using the shared Hidden helper (name, count, parent, components) instead of repeating the loop here. It keeps the null parent and the Animation component, so everything else about these models stays the same, and they still start inactive. A test that triggers a battle intro should pin this down: it should find premadeModels[40] present and hidden at load.